The category view in the configuration area lists entries from two modules, Item Placement Tool and B1 Validation System, that belong to a chosen category. On a company where one of those modules has never been switched on, its user table does not exist, and the listing fails as a whole instead of showing what is there. It should show the entries of whichever modules exist and quietly skip the ones whose tables are missing, so the view works on any company.

Right now the view builds one query that UNIONs "@BOY_IPT" filtered on U_BOY_CATEGORY with "@BOY_40_CONFIG" filtered on U_BOY_CATE, both bound to @Category, and it fills the Module column from a literal inside each branch. Because it is a single statement, a missing table on either side makes the whole query fail, and nothing is listed even when the other module has matching rows. Tables of modules that were never enabled are simply not created, so this is an ordinary state for a company, not a corrupt one.

I'll describe each source by its module label, table name and category column, and loop over them. For each one I check UserDefinedTables.ExistTable (from SBO.DI.Metadata, which needs a using) and skip the table if it is absent. Otherwise I run a small parameterised SELECT of Code and Name and fill Module from the label in C#, not from SQL. Keeping the UNION and guarding it would mean building the string with one or two branches anyway. Separate queries are simpler, and a single running row index keeps the DataTable rows in sequence across both sources. The table and column names come from the fixed array, and only the category is a parameter, so the string concatenation takes in nothing from outside. The order stays IPT first, then validation, as the UNION ALL had it.

A test should cover a company with neither table, one with only one of them, and one with both, and check that rows appear with the right Module label each time. The ExistTable argument has no "@" prefix while the SQL needs it. That is probably right, but it needs a look.